Choosing Save Data, from either the File soft-key menu or the top drop-down menu, should open a save dialog. The dialog should offer every data format the instrument can write, with S3P and S4P only when the external ports test set is on, as data recall already does. It should then check that there is enough disk space and write the chosen file. The disk-space check also assumes a C:\Temp folder, which may not exist or be writable. Screen-image saves should use a snapshot taken before the File menu covers the screen.

Today the dialog dispatcher handles "RecallDataDialog" by opening the recall dialog, but it has no case for saving data. A save-data request drops to the DialogCollection lookup and probably does nothing, because that name is not registered there. The pieces for a data save already exist. CheckAvailableDiskSpaceForData knows the SaveDataFilterType kinds, and the active application exposes SaveTXTFile, SaveSXPFile, SaveS2PFile, the image savers and the trace formatted and unformatted savers. Nothing ties them to a dialog. I will add a handler in this file that shows the dialog, runs the space check and calls the matching save method. The dispatcher will route both "SaveDataDialog" and "FileMenuSaveDataDialog" to it, passing true only for the File-menu name.

The main hazard is mapping FilterIndex to a format. S3P and S4P appear only when IsExternalPortsTestSetOn is set, so every later entry moves by two depending on that setting. The obvious shortcut is a switch on FilterIndex, like the numbered filter indexes the existing disk-space methods use. Here that would be wrong for one of the two configurations. Instead I will build a list of SaveDataFilterType in step with the filter string and index it with FilterIndex minus one, since FilterIndex is 1-based. This also tells apart the two "*.tdf" entries and the two "*.tdu" entries, trace versus trace memory, which the extension alone cannot do. The filter string and the list must stay in the same order. That is the one thing a future edit could break, so I keep them side by side.

Cancelling the dialog returns without doing anything. If CheckAvailableDiskSpaceForData returns false, it has already shown its own message, so the handler just returns. Any exception from the check or the write is logged through WriteErrorToEventLog, and the user sees a failure box. The default file name comes from SynthesizeFileName in DataPath, and RestoreDirectory is false so the chosen folder is kept.

The space checks write a temp file to the hard-coded @"C:\Temp\". That fails on a machine without a writable C:\Temp, and that failure in turn blocks a save the user's own drive has room for. I will switch both spots, tempfile.tmp and tempfile.txt, to Path.GetTempPath(). It returns a path ending in a separator, so plain concatenation is fine. The folder normally exists, so the existing create-if-missing branch should rarely run, but I leave it in. The summary comment on the space check needs to say "temp folder" instead of "C:".

CreateMeasurementSnapshot passes this.DataPath to write_bitmap. As I understand it, the application's SaveBMP/PNG/JPGFile and the print page read image.bmp from the Temp folder under SystemControl.SystemPath.DefaultData. So the snapshot should be written there. Otherwise an image save from the File menu would not pick up the frame taken before the menu opened. I should confirm that read path in the application code before relying on it, and I will update the doc comment to match.

Tests should cover several things. The filter-index-to-type mapping with the test set on and off, checking in particular that CSV and the trace-memory entries resolve correctly in both layouts. Both dispatcher names reaching the handler with the right boolean. Cancel writing nothing. A false space check skipping the write. An exception producing the error box and not a crash. The temp file in the space checks landing under Path.GetTempPath(). And the snapshot file existing at DefaultData\Temp\image.bmp after the File menu opens.